The HiSilicon refinement composers, including the PUSCH HARQ BLER transmission-distribution composer, still identify their producer and input messages through the legacy constants: ProducerIdentities.NORRIRA.PHONE_FOR_TERMINALS_AND_DIVER_SOLUTIONS and MessageIdentities.HiSilicon. They should move to the NORRIRA.IdentityRepository identities, with a HiSilicon-specific producer identity. This keeps HiSilicon output attributed to the right producer and brings these composers in line with the shared identity scheme.

EpsPuschTransmissionDistributionCurrentComposer declares three things with the legacy constants. It names the generic PHONE_FOR_TERMINALS_AND_DIVER_SOLUTIONS producer. It declares its dependency on MessageIdentities.HiSilicon.LTE_PHY_DT_PUSCH_HARQ_BLER_STAT. Its OnActivate filter checks incoming HiSiliconLtePhyDtPuschHarqBlerStat messages against that same constant. I'll point all three at NORRIRA.IdentityRepository: ProducerIdentity.HiSilicon for the producer, and MessageIdentity.HiSiliconLtePhyDtPuschHarqBlerStat for both the dependency attribute and the IsMessage check.

The attribute and the filter must use the same identity. If they diverge, the composer registers for one message and then drops it at receive time. I'm only swapping identifiers, so the Choice structure with SharedComposerTask, the receive type and the handler stay the same.

The sibling HiSilicon composers (RACH preambles, RACH power, PUSCH grant) get the same treatment. Most map one to one, but the plain PUSCH grant dependency maps to LTE_MCGI_XCAL_PUSCH_GRANT_INFORMATION. That name looks inconsistent with the rest, so it probably deserves a check.

A test should show that the composer still registers for and reacts to the BLER stat message under the new identity, and that its output carries the HiSilicon producer identity.